In SwitchWeapon, the field holding the button's UIPositionScript is called `uip`. The name says nothing to someone reading the sizing code, which reads the UI scale preference through it. Give the field a descriptive name so the scaling logic in SetCorrectSizes is easier to follow. Behaviour must stay exactly the same. This is part of a wider pass replacing terse local and field names across the UI scripts.

SwitchWeapon gets its UIPositionScript in its setup method, next to the RectTransform and the child Image, and keeps it in a private field named `uip`. The only other use in this file is SetCorrectSizes. There it builds the "_UI_Scale" PlayerPrefs key from `uip.uiItemName` and multiplies that value into the button's sizeDelta (680x200 times 0.4) and into the sprite image's size (times 0.4 times 4/3). Next to that arithmetic, `uip` is cryptic. I'm renaming it to `uiPosition`, which matches the component type without repeating it in full. The other scripts in this pass get the same treatment: `v` becomes `index`, `l` becomes `language`, `s` becomes `entry`.

The field is private, so the rename should only reach the assignment and the two reads in SetCorrectSizes. Nothing outside the class can refer to it, and because it isn't serialized, no scene or prefab data is tied to the name. Probably worth a quick search for `uip` anywhere else in the file, including UIScaleChanged, to make sure no use is missed. A known quirk stays as it is: a missing scale pref reads as 0 and collapses the button. This is a pure rename, so no new test is needed. At most, a check that the button still sizes to 272x80 at scale 1 confirms nothing shifted.